In the What's New dialog, moving quickly between feature entries can leave the wrong image on screen. An earlier entry's bitmap or animation finishes loading late and replaces the current one. Only the image for the entry the user is viewing should appear.

The image load is queued through Dispatcher.InvokeAsync. It calls gifAnimator.Unload() to stop the previous animation, and when isLoading is set it awaits LoadBitmapSourceForItem(item). After that await, nothing checks whether the user has already moved to another entry. Two loads can be in flight at once, and whichever finishes last wins. A slow, large GIF from an earlier entry can overwrite the current picture or restart its animation.

My fix is a version counter kept on the dialog. Each load takes the next value when it starts on the dispatcher and compares it again after the await. If a newer load has started since, the stale one returns before it touches the image or the animator. This is simpler than cancelling the loader. I would need to check whether LoadBitmapSourceForItem accepts a token, and a stale result would still need guarding anyway. The increment and the check both run on the dispatcher thread, so no locking is needed. A test should switch entries while a slow load is pending and confirm that only the latest entry's image and animation end up applied.